The patient, study, series, image and DIO storage query builders paste values straight into SQL text. A patient name, study description or referring physician containing an apostrophe (O'Brien, for example) breaks the statement, and the edit fails. Separately, renaming a patient without changing the ID targets the wrong row: the WHERE clause matches the new ID instead of the old one. So the rename can hit another patient's record or nothing at all. Edits should store whatever text the user typed, and renames should always apply to the patient being edited.

Each of the query builders, from GeneratePatientUpdateQuery through GenerateDIOStorageUpdateQuery, currently returns a string built with String.Format. User input goes into single quotes with no escaping. Any value that contains a quote character therefore ends the literal early, and Access rejects the statement or reads something the user never meant. The file already has sibling Generate...Command methods that return a KeyValuePair<string, List<OleDbParameter>>. The pattern is already in use; these older builders just never adopted it.

GeneratePatientUpdateQuery has a second, quieter problem. In the branch where updatePatientID is false, it calls String.Format with newID and patientName, and places {0}, which is newID, in the WHERE clause. When the ID is not being changed, newID and oldID are probably equal, so this often goes unnoticed. If they differ, though, the statement renames whichever patient has the new ID. That could be an unrelated patient, and the intended patient keeps the old name. The WHERE clause should use oldID in both branches.

I will convert each of these builders to return the same KeyValuePair of command text and parameter list that the Command variants use. Every literal becomes a positional placeholder. I could instead escape apostrophes by doubling them, the way the rollback helper does for text values. But that leaves each caller responsible for remembering to escape, and it keeps the values tied to string formatting. Parameters match the existing Command methods and let the provider handle the values. Keeping the method names avoids touching more call sites than the change in return type already forces.

OleDb binds "?" placeholders by position, not by name. The parameter names I pass, such as NEWID and OLDID, are only labels. The order of the list must follow the order of the placeholders exactly. This matters most in the two-branch patient update, where NEWID, PATIENTNAM and OLDID sit in different positions than in the other branch. It also matters in the insert-select, where the new ID appears in the select list before the WHERE value. I will keep the trailing semicolon on the DIO storage update as it is. A null field, for example a model with no referring physician, is probably worth checking. OleDb can complain about a parameter whose value is null rather than DBNull, and the old string formatting simply produced an empty literal.

Every caller of these methods now receives a pair instead of a string. Each one has to execute the command text with the parameter list attached, which probably means going through whatever helper already runs the Command pairs. The rollback capture may also take the query text, so those call sites still need a look. The rollback helper is being changed alongside this to write typed literals: NULL, numbers, dates and booleans. Restores of rows that contain non-text columns should therefore stop failing as well.

Tests should cover several cases. With two patients, P1 and P2, updating P1's name without changing the ID must rename P1 and leave P2 untouched. A patient name and study description containing an apostrophe must come back out of DICOMPatients, DICOMStudies, DICOMSeries and DICOMImages exactly as entered. The insert-select must copy the row under the new ID, and the delete must remove only the requested patient. A full EditStudy run should still return "success".